The storage serializers, such as TL_Storage_GetEntitiesResponse, still name the reader and writer as CALTADEX.JSONReader and CALTADEX.JSONWriter. Those types are now meant to live in the CALTADEX.JSON namespace, so these references no longer match. The serializers must resolve the reader and writer types again so the project builds and JSON round-trips keep working.

The Serialize and Deserialize methods of TL_Storage_GetEntitiesResponse take their writer and reader by fully qualified names, CALTADEX.JSONWriter and CALTADEX.JSONReader. Probably the reader and writer are being placed under CALTADEX.JSON with the rest of the JSON machinery, such as ISerializer and ITypeResolver, which would leave these signatures pointing at types that no longer exist. I could add a using alias, or a shim type at the old name. But every serializer here already spells out full names, including CALTADEX.JSON.ITypeResolver, so the consistent fix is to change the parameter types to CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader and leave the bodies alone.

The same two edits are needed in every TL_Storage_* serializer: PagedResponse, the GetEntities, GetJamAreas, GetCustomers and GetDocuments requests and responses, GetDeliveryPointsResponse, and probably more. Any other code that still names the old locations needs a look too. Since ISerializer fixes these signatures, each implementation has to match the interface exactly. A test should serialize and then deserialize a GetEntitiesResponse and check that nothing is lost.